When time runs out while the ZigZag runner is down after a fall, the replay never plays the finish that came after the fall. Instead that finish lands in a new timeline. The replay should play the whole run back, including the turn on the start pad and the finish after the fall, and then return to the time-up menu.

At both termination points, the locomotion player reads the current play-log item before calling playLog.Term. If that item is a GMZigZagPlayLog.TermLog, it calls NextTL to start a new timeline. That works for a normal run end. But if time-up comes while the runner is down, a TermLog has already been written for the fall, and the finish entry still has to follow in the same timeline. Moving on there splits the run, so the replay loses the finish. My fix is to advance the timeline only when there is no following item, which means also checking that NextItem returns false. I apply it in both places, and I add a comment at the time-up one. I'd rather not reorder the logging or special-case the player status here. NextItem probably reports whether an entry follows, but I still need to confirm that it has no side effects on the cursor.

The existing replay test should pin this down. It should stop tapping for the last 12 seconds, so time-up finds the runner down. Then it should check that the replay still reaches the time-up menu. The fall-wait sleep stays as it is.